The application refers to login kinds by its own names, such as Id602, CompanyLogin, SofaLogin, SessionOnly, LoginEToken and SilentLogin. The core login-type enum only knows the SL_ names, so that code does not build against the core. The core enum should accept the application's names. Stored login files must keep writing and reading the same SL_ type strings as today.

The enum in QuameLor.Core.Login has SL_COMPANY = 2, SL_SOFA = 4, SL_OAUTH = 8, SL_ALL = 16, plus SL_602. Saved logins store these names through ToString(). If I add each application name as a plain alias with the same value, ToString() on a value with several names can return any of them, and the files would change. So each application name other than NONE and All gets its own value: bit 32 plus the SL_ bit of its kind. A filter that ANDs with an SL_ bit still accepts it. The combined names (LoginEToken, Login602ETokenManage and their aliases) OR these together. NONE is 0; I should check that no existing member already uses 0. All reuses SL_ALL's value, so I need to check what SL_ALL.ToString() returns and whether that ever gets written.

The using alias that maps Constants to FileSystemConstants is probably unused now, or clashes with the Constants type the core now uses (Common refers to Constants.SCHEME_CALL_SIGNER). I'll drop it and check that this file still builds. Tests should cover three things. First, the SL_ strings parse to the right login types, including a differently cased type attribute, and unknown types are skipped. Second, ToString() of each SL_ value is unchanged. Third, every application name ANDed with its SL_ bit is nonzero.